Two masking tests repeat the same six-step UI sequence to save a camera's settings. That sequence is: override on, heads off, thresholds 950 and 15, one drawn mask, then click save. The duplication means any change to the standard save must be made in several places. The sequence should live on the page helper so each test states it in one call.

Today each test that needs a saved camera drives the page by hand. It calls Check on "overrideToggle" and "showCheckBox", sets the outside and inside transition TrackBars to 950 and 15, draws the mask with DrawMask(40, 40, 200, 40, 200, 160, 42, 43), and clicks "SaveCameraButton_Click". Two tests have this block word for word. The only difference is that one spells out System.Windows.Forms.TrackBar and the other writes TrackBar.

I'll put the sequence on the page class as an internal SaveCameraSettings method. Its doc comment will name the fixed values, because the assertion after the call, the stored XML from MaskingPage.Stored, depends on exactly those. A parameterised helper would be more general, but both callers want the same values, so I keep it fixed. User and camera selection stay in the tests, since the targets differ. The steps and values must move over unchanged, so the existing assertions on the stored node should still pass as they are. Any other copies of this block elsewhere in the tests still need a look.